The pickup-list UI definition no longer builds against the reworked UI definition constants and the text-measuring API. The alignment field type constant it uses and the way it reaches those constants are out of date, and its string-width call is missing an argument. It needs to compile again and keep sizing its rows and reading its alignment field as it does now.

Right now this definition declares its alignment field with ConstVals.TYPE_ALIGN and measures each line with hud.Text.GetStringSpace(text, 0.6f, player). It probably relied on ConstVals being a separate class. The field type constants now seem to sit on UIDefField, with the alignment one called TY_ALIGNMENT, and GetStringSpace takes a fourth argument. I'll add a using alias so that ConstVals points at UIDefField. That leaves every other ConstVals.TYPE_* reference in the field list as it is, which beats rewriting each one to UIDefField. I'll also switch the alignment field to TY_ALIGNMENT.

For the width call I'll pass 0 as the new last argument. I'm assuming 0 keeps the old measuring behaviour, but I still need to check what that parameter means before relying on it. The number, option-list and monster definitions need the same alias and renames, including TYPE_BOXSTYLE becoming TYPE_BOX_TYPE. The option list's CheckMouseHover call also gains a trailing -1. A test should confirm two things. First, the pickup list's measured line width is unchanged, including the 48-unit icon allowance when a line's number is above -1. Second, an alignment value in a UI file still parses into the align field.